The ICall export wrappers (the Register and icall_898A3523 methods in UnityEngine_UI and the other export namespaces) no longer build against the current Il2CppInterop runtime. Its `il2cpp_runtime_invoke` binding takes the native exception slot as an `out` argument, but every wrapper still passes its exception local by `ref`. The wrappers need to compile and call cleanly against that signature. The behaviour must not change: a native exception raised during registration or the UInt64 query still has to come back to the caller as a managed exception, and successful calls still have to return their value.

Each wrapper follows the same pattern. It builds an argument block: host pointer plus assembly name string for Register, and a null pointer for the parameterless icall_898A3523. It calls `IL2CPP.il2cpp_runtime_invoke` with a zero instance pointer because the targets are static. It passes an exception local by `ref`, then hands that local to `Il2CppException.RaiseExceptionIfNecessary` before doing anything with the result. In the UInt64 case the boxed result is then unboxed and read as eight bytes. This file has five such call sites, and the other export namespaces have the same shape.

The problem is only the argument modifier. The binding now probably declares the exception parameter as `out`, and C# will not accept a `ref` argument for an `out` parameter. Every one of these call sites therefore fails to compile. The native call itself is unaffected, and neither is the order of the exception check and the unbox.

There are two other ways I could go. I could add a `ref` overload in the interop layer, or pin an older runtime version. Both would leave the wrappers out of step with the library they are meant to track, and an overload would add a second entry point for the same native function. Changing the caller to `out` is the smallest fix that matches the real signature. The wrappers in the UI, Networking, XD_SDK_Share and XD_Weather namespaces all need the same edit at every `il2cpp_runtime_invoke` site, including any beyond the ones I touch first. A search for the `ref` form should come back empty when I'm done.

There is one subtle point. With `out`, the compiler no longer needs the local to be initialized before the call, and the callee is formally expected to set it. The existing locals are initialized to `default` or zero wherever I can see their declarations, and I leave that in place. It does no harm, and it keeps `RaiseExceptionIfNecessary` reading a defined value even if the native side only writes the slot when something is thrown. For a blittable `IntPtr`, `ref` and `out` should both reach native code as the same pointer to the local. Still, it is worth a look at how the binding is declared, to be sure the marshaller doesn't treat the `out` slot differently. The comment that the exception check must run before the unbox still holds, and I keep that ordering.

First, a test should confirm that everything builds. Beyond that, it should cover both paths:
- A successful Register call should throw nothing.
- A Register call that makes the native side throw should surface as a managed exception.
- icall_898A3523 should return the expected UInt64 on success.
- When icall_898A3523 fails, the managed exception should be raised before any attempt to unbox a null result.